The updater's network check always tries to reach one fixed public host on port 80. Where that host is unreachable, such as an isolated network or a test machine, the updater decides there is no connection and stops. The check target should come from the app configuration, with the current host as the documented default. Also, the background download start sometimes cannot update the form.

At present IsNetLinked opens a TCP socket to a hardcoded host on port 80 and returns true if the connect succeeds. That makes the check depend on one outside site. Tests that serve the update config from a local HttpListener cannot satisfy it either. I'll read the host from the NetLinkHost app setting and the port from NetLinkPort through ConfigurationManager, which means adding System.Configuration. App.config has to define both keys, with the present host as the default value. If a key is missing, int.Parse or Connect will throw. That lands in the existing catch, so the method probably returns false. I still need to confirm that the catch covers it.

The second problem is threading. The constructor starts DownNewConfigFileMethod through BeginInvoke on a delegate. If the form's handle does not exist yet when the worker calls Invoke, the call fails. Calling CreateHandle before BeginInvoke fixes that, and the download form needs the same fix. A test should point NetLinkHost and NetLinkPort at the local listener and check that the new config is fetched and the form shows the newer version.